The draw page is clumsy after buying a pack. Every drawn piece lies face down under the result grid, and the player has to click each one to turn it. There is no way to reveal them all at once. The pack tiles also show only their picture, with no pack name, so a player cannot tell "Silver Scroll Package" from "Golden Scroll Package" at a glance. I want two things: a result-screen button that turns every piece still face down, and each pack tile to show its name. Each revealed piece should also be addressable by its position in the grid (first, second, …) so the reveal flow can be checked.

Right now Sprite_Drawer builds the pack tiles in ShowCardBags and ShowJewelryBags. It names each tile after its sprite, so Draw/Silver, Draw/Golden and so on, and does nothing else with it. After a purchase, ShowResult loops with foreach over the drawn ids. It instantiates a CardAnchor prefab per id under Result/Grid, sets m_closedCount to the count and hands each anchor OnAnchorOpened. The drawer keeps no reference to those anchors. Each one also keeps whatever name the prefab clone gets, so nothing can reach "the first piece" reliably. Confirm only appears once every anchor has reported itself opened, so the player is forced through one click per piece.

For the name, the tile prefab needs a Name label, and the drawer should fill it from the pack's m_bagName. Both tile loops do the same two things, so I'll fold them into one small static helper taking a BagField. Passing a JewelryBagField to it only compiles if that type derives from BagField. I believe it does, but I still need to check. The Bag prefab in the test scene builder must also gain the Name label, or the Find will return null.

For reveal-all, the drawer needs to remember its anchors. I'll keep a List<Sprite_CardAnchor>, clear it at the start of each result and fill it as anchors are created. I'm switching the foreach to an index loop so each anchor can be named "Anchor" + i. That gives tests and anything else a stable path like Result/Grid/Anchor0.

There are two ways to open a piece from outside. One is to flip its state directly and decrement m_closedCount in the drawer. The other is to make the anchor behave exactly as if it had been clicked once. I prefer the second, through ForceClick on anchors whose m_opened is still false. That way the flip effect, the rarity animation and the OnAnchorOpened callback run the same way as for a manual click. The closed count and the free-item callback path (m_onFreeOpened) then stay correct without duplicating logic. I need to confirm that ForceClick exists on Sprite_CardAnchor and that it performs the first-click "turn" behaviour, not the second-click "open detail" one. Skipping already-opened anchors matters. A second ForceClick on an open piece would probably pop up its detail instead.

Edge cases. Pressing the button when everything is already open should do nothing, and the m_opened guard covers that. Mixing manual clicks with the button is fine for the same reason. Pressing it twice quickly only affects pieces still closed. The list is cleared per result, and Confirm makes the owner build a fresh drawer anyway, so stale anchors from an earlier draw can't leak in. The drawer's Awake now looks up Result/OpenAll. The CardDrawer prefab, including the scene builder's version, must contain that button, or Awake throws.

A test should open the draw page and assert that the Silver tile's Name label shows its pack name. It should buy the pack and check the server and client gold and that five anchors land in the grid. It should click Anchor0 once to turn it (m_opened true, Confirm still hidden) and again to get its detail. Then it should press OpenAll and confirm that Anchor4 is open and responds to a long press. Finally, Confirm should rebuild the drawer. A jewelry-pack run should confirm that the same anchor naming works for gems. A refused-purchase run should leave the grid empty.